Several core types in the converter are still known only by placeholder names. These include the type that describes how a variable maps across languages, the operator-precedence enum passed when reading the expression before a member call, and the primitive-kind enum used in type checks. Code that rewrites getClass, IsAssignableFrom, attribute lookups and hex ToString calls is hard to read and review because the signatures say nothing about what the values are. I want these types to carry descriptive names at every use, with no change to the converted output.

Today the getClass rewrite builds a "System.Type" description as a `_g2698` and passes it to the static `_g2698._g2782` together with the qualifier-to-parenthesis span in startPos and endPos. The qualifier itself is read by `_g1969.Copyright_LorriVik_g2031` with `_g1967.None` as the precedence argument. The isAssignableFrom and getDeclaredAnnotations paths read their receiver the same way. Elsewhere `_g350` is compared against Int, Long and None. None of these names tells a reader whether the argument is a precedence level, a type kind or a mapping record. That is the whole problem: the logic is fine, but it is opaque.

One option is to add more global using aliases next to the existing ReferenceScope and ResolvedType ones and leave the declarations alone. That would leave two names for each type and keep the placeholders alive at every call site. I would rather rename at the declarations to VariableMapping, OperatorPrecedence and PrimitiveKind, and fix every reference. I would also drop the now-pointless `_g349` and `_g347` aliases, since call sites already spell those enums by their real names. Because `Copyright_LorriVik_g1136` is a partial class spread over several files, every part has to switch at once or the build breaks. That covers the hex ToString conversions, the attributes rewrite and `VariableTypeInfo`, where BasicType and the external-type fields change too. Other placeholders such as `_g640`, `Copyright_LorriVik_g1316`, `_g730` and `_g2782` keep their names for now. I still need to check the files I have not touched for leftover references to the old names or the removed aliases.

Nothing should change at runtime. The constructor arguments, the ref and out parameters, and the span and adjustment handling all stay identical. Existing conversion tests should pin this down: a getClass call with and without a qualifier, IsAssignableFrom becoming `typeExpression.isAssignableFrom(argument)`, attributes becoming getDeclaredAnnotations, and "x"/"X" hex formatting for int and long operands. Their output should come out exactly as before, and a clean build confirms no stale name remains.